The KUKA interpreter misreads several valid programs. A comment that contains the word "when" is treated as a WHEN statement. A tool or base assignment that is not followed by a TOOL_TYPE or BASE_TYPE line swallows the next statement. "WAIT FOR $IN[3]" with no comparison gets no TRUE value. Subroutine calls with spaces inside the brackets resolve to the wrong name. Reusing one interpreter after a failed run also carries over variables, tool/base points and the error message. Each line should be read by its own kind, and every run should start clean.

Today the line classifier flags any line whose lowercase text contains "when" as IWHENStatement, and that includes comments. In the combining pass, the tool/base branch always reads the next statement as the "name=mode" IPO line and skips it, whether or not it is a TOOL_TYPE or BASE_TYPE line. The wait branch takes the text after the last '=' as Value, so a bare "WAIT FOR $IN[3]" gets the whole tail instead of TRUE. The subroutine name comes from dropping the last two characters, which breaks on "pickup( )". On top of that, Interpret clears CombinedStatements, PointList and StatementListSRC but leaves VariableList, ToolBasePoints and the error message set from the previous run.

The fixes: match "when" only as a whole word on lines that do not start with ';'. Consume the next line only when it starts with the set statement's prefix plus "_TYPE". Default the wait Value to TRUE when there is no '='. Take the subroutine name as the text before the first '(', trimmed. Reset the leftover state at the start of Interpret. The test should run a failing folder first and then an edited good one on the same interpreter. It should check that the variable count is 5 and the point count is 6, that the comment stays a comment, that the base set is still at its expected index, that the wait value is TRUE, and that the comment inside the spaced subroutine call is kept.